The hit-effect code in SummonTrigger stores particle systems in an array called `renders` and uses a throwaway `temp` for each renderer. The names are misleading and the code reads poorly. Rename them so the names say what they hold, and keep the behaviour exactly as it is.

When a summon hit lands, the code instantiates the effect prefab from SkillEditor.effectPrefabs half a unit above hitPos. It collects every ParticleSystem in the spawned object and sets each one's Renderer to sorting layer "Top", order 0. The problem is only in the names. The array holds ParticleSystems but is called `renders`, and the Renderer goes into `var temp`, so a reader could think the array already holds renderers. I'll rename the array to `systems` and give the loop variable an explicit `Renderer renderer` type. That puts the ParticleSystem-to-Renderer lookup in plain view.

The lookup itself is unchanged. If GetComponent<Renderer>() returns null, the code still fails the same way as before. StraightAttackTrigger and CurveAttackTrigger have the same block and should get the same names so the three stay consistent. Nothing here needs a new test. Spawning a hit effect in the editor and checking that its particles sit on the "Top" layer at order 0 confirms the behaviour still holds.